When a migrate job starts, the source account it writes to the migrate record is not in the form the rest of the program uses for account types. The record then probably cannot be matched to its account later, so pausing and re-running a Flickr-to-Dropbox migrate can go wrong. The record should store the source account's proper type.

In this branch the job sets up its upload targets and then calls staticGlobalConst.pbmUserObj.insertIntoPbmMigrate. It passes `source` exactly as it arrived, while the user name and id come from utilityFn.getDefaultUserName(source) and getDefaultUserId(source). So the name and id come from the default account, but the type field is whatever raw value `source` holds. That value is probably not the lower-case account type that later lookups compare against. My plan is to resolve the default token with utilityFn.liDefaultTokenSearch(source) and pass its type through utilityFn.getAccountTypeNotCapital. The type then comes from the same default account as the name and id. Simply lower-casing `source` is tempting, but it assumes the raw value spells the type the same way, and I can't rely on that.

One edge case still needs a look: what liDefaultTokenSearch returns when the source has no default account, and whether getAccountTypeNotCapital copes with that. Other callers of insertIntoPbmMigrate probably need the same check. A test should run a Flickr-to-Dropbox migrate from a fresh sign-in, pause it while it runs, and then run it again to the end. It should confirm the job finishes, and that the program's error output, which is now captured with each line marked ERR, stays free of errors about the migrate record.